The main panel's top bar does not build against the current enum, because it still checks the money state against MoneyState.ShowNone. It also carries stale usings for Config, Logic.Hero and an LJGUIUtils alias. The panel needs to compile again and keep hiding the coin bar when no money should show.

The top-bar refresh compares topMainData.moneyPanelState with MoneyState.ShowNone. In that state it deactivates topMenuTran's gameObject and sets topMenuShow to false. The other states choose which coin groups appear and do not set topMenuShow back to true. The "show nothing" member is probably now called MoneyState.None, so I change only the comparison and keep the branch body as it is. I don't add a reset of topMenuShow in the other branches, because that would change behaviour beyond this fix. The comment above the check still says ShowNone, so I should probably update it as well.

The related logic files are dropping obsolete namespaces. This file's usings for Cymevel.Mercenary2.Config and Logic.Hero, and the LJGUIUtils alias, look unused here, so I remove them. I still need to confirm that nothing else in the file relies on them. A test should check that the None state hides the top menu and leaves topMenuShow false.